Three things go wrong around the end of a run. Lifetime kills are overwritten with the last run's count, so a run with no kills wipes out the earlier total. When the player is out of stamina, pressing Start on the results screen opens the energy window, and closing it brings the results back and credits the same round a second time. The in-run HUD's per-frame work keeps running after the window is disposed. Kills should accumulate, each round should be saved exactly once, and a disposed HUD should do no more per-frame work.

Today the results window's `CheckTask` calls `UpdateData(DBUserEnum.KILL, ...)`, which overwrites the stored kill count with the current run's. The checkpoint window's `CheckTask` does the same, and its comment says so plainly. TSCORE, COINS and TEXTENT use `AddData`, so kills are the only lifetime total that is replaced rather than summed. Switching KILL to `AddData` in both places matches the other totals. The existing losing-run test can pin this: seed the user with `kill = 7`, play a run in which the chaser is never struck, and assert the kill count is still 7. Under the current overwrite it would drop to 0.

The double save comes from `Show`. Every call to `Show` runs `CheckTask` and `SetInfoData`. When the player has no stamina, Start opens the energy window, and closing that window calls `Show` on the results again. The round has not been reset at that point, so its score, coins and extent are added to the totals a second time. I considered keeping the save in `Show` and instead suppressing the re-show from the energy window. But the energy window's close behaviour is probably shared with other callers, so I would rather have the results window remember that it has already saved. A private `_saved` flag is set after the first save and cleared where the round restarts, next to the counter resets and `ResultManager.Instance.ReStart()`. Because a re-show now skips `SetInfoData`, that method also has to leave the count-up flags and the fireworks in a sane state. It should clear the `_…IsAnim` flags and hide the fireworks alongside the record badge. The test sets cash to 4 and an energy record with no stamina, then clicks Resurgence Yes, then Start, then the energy window's button. It asserts the results are shown again and that `score` still equals `tScore`, which proves nothing was added twice.

For the HUD, `GameStartWindowView.Dispose` unhooks its `FightDelegate` callbacks but never calls `RemoveUpdate(OnUpdate)`. The results window has the same gap: its comment even says `Update` "is never removed in Dispose". Both should unregister in `Dispose`. While I am there, the base window's dispose should kill its tweeners before clearing the dictionary, so nothing keeps animating torn-down transforms.

For the new HUD test, I build a bare canvas, init `LayersManager` on it, then run `Init` and `Dispose` on the HUD. After that I set `ComUtils.IsGameStop = false` so that a stale `OnUpdate` would actually act, and drive one frame through `FrameRefreshManager.Instance.RunUpdate()`. The HUD probably assigns `ComUtils.CheckSkill` and `CheckTask`, so the test saves them first and restores them in `finally`, then destroys the canvas so later tests start clean. If the update were still registered, it would run against destroyed objects, probably throwing.

One related edge case is the monster loop. A monster that leaves or dies inside `OnUpdate` removes itself from `_mstList`, so with a forward walk the next monster gets skipped that frame. Walking from the end means the removal only shifts entries that have already been updated.